The infected-zombie and truck code is full of misspellings and odd names that make it harder to read and search: the truck-type enum on `InfectedTruck` is called `eTruck2` even though there is no other truck enum, the particle toggle is spelled "Emittion", and the per-leg movement data is spelled "trasform" in several places, including a public field on `ZombieMoveData`. Test and scene-setup code have to type `eTruck2` too. Please clean these names up so they read correctly (the enum becomes `InfectedTruck.eTruck`). Gameplay, truck movement and smoke effects must behave exactly as before.

Today `InfectedTruck` declares a nested public enum `eTruck2` with `iceCreamTruck` and `DumpTruck`, and its `truck` field uses that type. The type is checked when the smoke effect is picked and when the fire effect is torn down: a dump truck stops its smoke loop and clears it 2 seconds later, while an ice cream truck's effect goes straight back to the pool. Both `InfectedTruck` and `InfectedZombie` have a private `SetParticleEmittion(bool)` that toggles exhaust particles when the route starts, when it ends and when the zombie dies. Each movement leg builds a local `trasformData` and passes it to `PlayAnimation`. None of this is wrong in behaviour. The names are simply misspelled or misleading, and `eTruck2` suggests a second enum that does not exist.

The fix is a pure rename. `eTruck2` becomes `eTruck`, `SetParticleEmittion` becomes `SetParticleEmission` in both classes, and `trasformData` becomes `transformData`. That covers the locals and the public field on `ZombieMoveData`, whose comment "transofirm data" I also correct. I keep the enum's members and their order as they are. Any serialized prefab value for `truck` is probably stored by field name and underlying integer, not by the enum's type name, so renaming the type should leave saved truck settings alone. The field name `truck` does not change.

In `InfectedZombie`, the delegates used to get `MoveWayCoroutine`'s name are typed `Func<IEnumerator, object>`. That reads as "takes an IEnumerator, returns an object", which is the reverse of what a coroutine taking the move way as an argument looks like. It probably binds only through delegate variance. I retype these as `Func<object, IEnumerator>` and fix the `moveWayCortine` spelling. `StartCoroutine` and `StopCoroutine` use `Method.Name`, and that string stays `MoveWayCoroutine` either way, so starting and stopping by name works as before. That indirection is also why I rename with delegates and don't write string literals: the string calls follow the method's name on their own. The renamed particle method is always called directly, so no string lookup refers to it.

Because `eTruck` and `ZombieMoveData.transformData` are public, every outside reference has to change with them. I know of the version test that sets `truck.truck` to the dump truck and the scene setup that configures `dumpPrefab.truck`, and I update both. Other readers of the old `trasformData` field still need a search across the project, because anything I miss will fail to compile rather than misbehave quietly. The `SetParticleEmission` renames are private to each class, so they affect nothing outside.

No new behaviour is expected, so the existing test is the check. A dump-truck `InfectedTruck` spawned, set to `InfectedTruck.eTruck.DumpTruck` and moved in should still sit with its z position between 17 and 18 after 3 seconds of host time. Beyond that, the project building cleanly with no remaining references to the old names is the main thing to confirm.